The switch that applies a zone transformation in DirectPlanning.WinLayer still refers to the old eActionTransformation member names (doNothing, doRAZ, doAjouter). The enum on ctlZoneParametrable now uses descriptive French names, so this code should use those names and build again with the same behaviour.

The switch on p_transformation takes three paths. It does nothing, it resets the task data through ClasseGestion.RAZ_ZoneParametrable_Donnees(p_num_Zone), or it creates generic task data starting from claDataZoneParametrable.GetNumDonnee(p_Type_Zone). The case labels use doNothing, doRAZ and doAjouter. The enum on ctlZoneParametrable has probably been renamed to L_NE_PAS_HARMONISER, L_RAZ_COMPLETE and L_REMPLIR_REFERENCE, which describe the user's choice more clearly. If so, these labels no longer compile. The fix is to swap each label for its matching new name and leave the branch bodies alone. The French comments in each branch confirm the pairing: "ne rien faire" goes with not harmonising, RAZ goes with the full reset, and creating generic data goes with filling from the reference.

Keeping an alias to the old names would only keep two vocabularies alive, so I won't add one. I still need to search the project for other uses of the old member names. I should also check whether the enum values are ever stored or passed around as integers, and if so, whether the rename left their underlying values unchanged. A test should confirm that each of the three values still leads to its branch: the no-op, the reset call for the given zone, and generic data creation.